The turntable form's private state uses names that say nothing about what they hold. `flag` is the guard that stops two spins from overlapping. `so` is the base sorting order for the inner canvas. `num1` is the number of steps the wheel moves forward. Anyone reading the spin or click handlers has to trace each one back through comments to work out its meaning. These should carry names that describe their purpose, so the spin guard and the step count read clearly where they are used. Behaviour must stay exactly the same. This is only for readability.

Today `flag` starts true. Every entry point that starts a spin (`FreeOnClick`, `ExcuteAdmob`, the diamond branch, and the guide path `ExcuteTurnTableGuide`) flips it with `flag = !flag` before calling `Turntable`. The `Run` coroutine flips it back after it hands the prize to `Get1UIForm`. The click handlers return early while it is false. So it really means "a spin may start now", and the doc comment already says as much. I'll call it `canSpin`. Then `if (!canSpin) return;` reads as the intent it has.

`so` is the base added to `orderInLayer * 10` when Init sets the sortingOrder of the `bg/GameObject` canvas. `baseSortingOrder` matches the existing summary, "Base sorting order for the inner canvas". In `Turntable`, `num1` holds the forward distance around the six-slot ring from `ArchiveManager.Kuang` to the target. It is 6 when they are equal. It is then passed to `Run` plus 6 for the extra lap. `steps` fits, and the `Run` parameter should share the name so the loop bound reads `i < steps`. The comment that explains it mentions `num1` by name, so I'll reword it so it doesn't point at a variable that no longer exists.

I'm keeping the `canSpin = !canSpin` toggles rather than turning them into explicit `= false` / `= true` assignments. In every path the toggle happens right after a check that the value is true. The exception is the guide path, which doesn't check first, and the end of `Run`. Rewriting those as plain assignments would quietly change behaviour if some path ever toggled while already false. The guide path especially needs its own look before I touch its semantics. A pure rename keeps this change free of any behaviour change, which is the point.

I'm leaving `num`, `DBtnId`, `m_isExcuteGuide` and the `kuang` list alone for now. `num` is the prize slot index and is cast to `TurntablrType`. Renaming it too is tempting, but it runs through the weighted-selection code above and I'd rather keep this focused. The same vague-boolean problem shows up in the scale-pulse scripts alongside this. In `UIIconScale` the `m_value` field and in `WindScore` the `m_plugin` field each switch between growing and shrinking. Both become `m_growing` in the same pass so the naming is consistent.

Edge cases: all these fields and the parameter are private. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should be keyed on these names. Still, I should check that nothing reaches them by reflection or by string. `m_value` and `m_plugin` in the other scripts are private too, so the same reasoning applies. Every use of `flag` in the file has to change, or it won't compile. The compiler is the main safety net for a missed reference.

There is no logic to test beyond checking that it is unchanged. A manual check would cover these cases: a free spin decrements `TurntableCount` and blocks a second click until `Run` finishes, the gem spin deducts diamonds once, and the ad spin starts. A spin whose target equals the current `Kuang` should still take 12 steps, the 6-step lap plus the 6 extra, and land on the same slot. The canvas order with `orderInLayer` 3 should still come out at 32.